Scanning a Dropbox drive misses content in big folders. When a folder holds more entries than the Dropbox API returns in one page, only the first page is read, so the remaining files and subfolders never get scanned and the size totals come out too low. Listing the files of a folder whose path begins with the drive's name also fails, even though listing its subfolders works. Folders of any size should be scanned in full, and file listing should take the same paths that directory listing takes. Otherwise users get incomplete scan results and no sign that anything is missing.

Both GetDirectories and GetFiles make one BeginListFolder/EndListFolder call and then iterate data.Entries. The Dropbox listing is paged. When a folder is larger than one page, the result reports HasMore and carries a Cursor, and the code ignores both. Every entry past the first page is dropped without any error. GetFiles has a second problem. It passes the path straight through unless it equals DriveName, and an existing comment admits this, noting that, unlike GetDirectories, it does not strip the drive name. So a path such as "<drive>/box" is sent to Dropbox with the drive prefix still on it. The preview Link that GetFiles builds uses the same unstripped path.

The fix in each method is to gather entries into a list. I start with data.Entries, then loop while HasMore, calling BeginListFolderContinue/EndListFolderContinue with the cursor and appending each page. The existing foreach then runs over the full list. I am keeping the Begin/End style the file already uses so it stays consistent. A shared helper would remove the duplicated loop, but the loop is small and the two methods already repeat their call setup. In GetFiles I apply the same path.Replace(DriveName, "") that GetDirectories uses, both in the listing call and in the Link. Replace removes every occurrence, not only a leading one, so a folder name that contains the drive name would be changed too. That matches what GetDirectories already does. While I am here, GetFile's download response gets a using declaration so it is disposed after the bytes are read.

The continuation cursor has to come from the newest page each time, which is why I reassign data inside the loop. An empty continuation page that still reports HasMore just loops again.

A test should build a folder with more entries than one page and check several things: the scan totals count every file, GetFiles on "<drive>/box" returns all the files, and a subfolder that only appears on the second page shows up in GetDirectories with its display path.